The Change Tracking baseline check reads three flags into locals called `enabled`, `tracking` and `auto`, and those names do not say what each flag is. The column read into `enabled` only feeds the retention and cleanup part of the gate, while `tracking` and `auto` feed the baseline validity test. Anyone reviewing why an approval was blocked has to work this out from column positions. Give the three flags names that say which setting each one holds, so the gate reads correctly. Nothing about when approval is allowed or blocked should change.

Today the code reads the first result row of the probe query into locals. Column 6 becomes `enabled`, column 7 becomes `tracking` and column 8 becomes `auto`. `baselineValid` requires `tracking` and `auto` to be true. It also needs non-null current and minimum versions, the stored database id and GoldItems object id to match, and the baseline to lie between minimum and current. The final gate adds `enabled`, a retention of at least `MinimumRetentionDays`, and a unit of "DAYS". If any of these fail, it returns the Arabic "baseline invalid" message and approval is blocked.

The problem is that the names hide what the flags mean. From how they are used, column 6 belongs with the retention settings, so it is probably the auto-cleanup flag. Columns 7 and 8 are what must be on for CHANGETABLE to be trusted at all, so they are probably database-level and table-level tracking. A name like `auto` for the table-tracked column invites someone to "fix" the logic wrongly later. I will confirm the order against the SELECT list before committing to the new names.

The fix is a rename only. Column 6 becomes `autoCleanupOn`, column 7 becomes `databaseTracked`, and column 8 becomes `tableTracked`. Each use keeps its place: the two tracking flags stay in `baselineValid` and the cleanup flag stays in the retention condition. I am not reordering the SELECT columns or moving the cleanup flag into `baselineValid`. The cleanup flag is not really about whether the stored version is in range, and moving it would change how the checks are grouped. The reader is still disposed before the second command, and the message text stays the same. This matches the other naming cleanups in the related handlers, such as `cas` becoming `command` or `lockCommand`, `hym` becoming `purchasePrice`, and `trayVolume` becoming `scrapPools`. Those are also meant to leave behavior untouched.

Since behavior must not move, tests should cover each flag separately. Auto cleanup off should block. Database tracking off should block. Table tracking off should block. A retention in HOURS or one below the minimum should block. A baseline below the minimum valid version, or a database or object id mismatch, should also block. With everything valid, the differences should come back. These cases would catch a swapped column index slipping in during the rename.